Checking whether a review kind is a measurement or a note is awkward today: callers must pass the VIZMConnector.Review_Kind into a static helper call. We want to ask the review kind value itself, so call sites read naturally and classification logic stays in one place.

Right now IsMeasurementReview and IsNoteReview are plain static methods that take a VIZMConnector.Review_Kind and switch on it. The switch bodies and the NoInlining attribute are fine. The friction is at the call sites, where the classifier has to be named explicitly. Turning both parameters into `this` parameters makes them extension methods on the enum, so a caller can write kind.IsMeasurementReview(). That is cheaper than wrapping the enum in a type or scattering switches around. It still needs a check that the containing class is static and non-nested, since that is required for extension methods.

Existing static-style calls keep compiling unchanged, so there are no behavioural edge cases. Call sites in other files need `using VIZMConnector` for the enum, and they can drop aliases that are no longer used. A test should confirm that both call forms return the same results for every enum value, including RK_CUSTOM_LENGTH, RK_USER_VIEW, RK_FOLDER and RK_DRAW.